Several helper functions across the codebase have short, meaningless names such as lu, sf, lg, xd and rd. Readers cannot tell what they do without reading their bodies. One example is the local helper in GetLocalDescriptionList that collects equipment effect text. These helpers should get descriptive names so the code is easier to follow and maintain. Behaviour must stay exactly the same.

In GetLocalDescriptionList, a local function named lu takes a localized string. It appends the string to the list only when it is not null or empty, and it is called for keys Effect0 through Effect7. The name gives no hint of that. The same pattern shows up elsewhere. The FSM setup code uses sf, lg and xd for "create a new state and attach a script to it." The drag handler in the battle UI uses rd for the drag-end callback. This is purely a readability problem. I'm renaming lu to AddDescription, the state factories to NewStateWithScript, and rd to OnDragEnd. I'm keeping each helper's shape and body as it is. Rewriting the eight Effect calls as a loop or merging the factories into a shared utility would be a tempting cleanup, but it would widen a rename into a behavioural refactor, so I'm leaving that out.

Each helper is local or private, so every call site sits in the same file as its definition. I just have to update all of them consistently. The onDragEnd Add and Remove calls in particular must both use the new name, or the file would not compile. Because this is a rename, the existing build and behaviour are the real check. A test could confirm that GetLocalDescriptionList still skips empty effect entries and keeps their order.